Fields declared as nullable obscured types, such as ObscuredFloat? or ObscuredBool?, do not round-trip through the JSON converter. A present value should be read back as that value, and a JSON null or a missing field should come back as null. Saved data with optional protected values depends on this, so both reading and writing need to work.

Right now ReadJson picks its branch by comparing objectType directly against the obscured types, starting with ObscuredInt. When the declared type is Nullable<ObscuredFloat>, none of those comparisons match, so the nullable field is never parsed the way its plain form is. I want to take the type apart with Nullable.GetUnderlyingType before that chain. If the reader's current value is null, I return null at once. Otherwise I go on with the underlying type, so every existing branch handles the nullable form without being copied. That seems cleaner than adding a nullable case for each obscured type.

One edge case: a field that is absent from the JSON is never passed to the converter at all, so it should just keep its default of null. I should check that CanConvert accepts the nullable types, and that writing a boxed nullable produces the underlying string. The test should serialize bonus = 7 and ratio = 1.5f and read back 7 and 1.5f. It should leave flag unset and check that it comes back null.